In the server down report, the row whose end time is shown blank is meant to be the latest server application session. Today that row is picked by start-time order, which does not reliably put the latest session first, so the blank end time can land on the wrong session. The latest session, meaning the one with the highest session id, should always come first and be the one shown with a blank end time.

The query filters tServerApplicationSession by DateValue of StartTime, with a null StartTime replaced by 01/01/1900, and orders by DateValue descending and then by the full start time descending. After ConvertToHijriTable, the code blanks COLUMN_ENDTIMEWITHDATE on row 0 and assumes that row is the latest session. That assumption rests on start time alone, and start time is not the right measure of "latest". A null StartTime, for example, is only used by the filter and then sorts by whatever the ORDER BY expression yields. The session id is the better measure, so I key the first row on ServerApplicationSessionid.

I drop the start-time tiebreak from the SQL, keeping only the date ordering. After the Hijri conversion I sort the table's DefaultView by ServerApplicationSessionid DESC and replace dataTable with DefaultView.ToTable(), so the blank end time goes on the highest id. Sorting last means the chosen row does not depend on whatever ConvertToHijriTable does to row order. One thing to note: this in-memory sort uses the id alone, so it sets the order of the whole result, not just rows within one day. The date order from SQL survives only if ids grow with start time, which is probably true and needs checking. A test should cover several sessions on the same day, and also ids whose order differs from start times. It should assert that the row with the highest id comes first and is the only one with a blank end time.